Callers in the work management module depend directly on concrete business classes such as EstimatedTask, Source and WorkResult. That makes them hard to substitute or mock in tests. Each class should expose an interface that callers can depend on instead. Leftover unused namespace imports should also be cleaned up along the way.

Today EstimatedTask is a concrete class, and anything that uses it has to reference that class directly. The same holds for the neighbouring work management types: Source, WorkResult, WOApprovalLevel, ActivityAssetType and their collections. I want a matching interface for each one, named after the class with an I prefix. A derived class's interface extends its base's interface, so IEstimatedTask builds on IEstimatedTaskBase. A root base class's interface extends the core business contract: IComponent, IComponentCode or IComponentCollection. Following that layering keeps substitutability along the existing inheritance chain. It beats flattening everything onto the core interfaces.

I am starting the interfaces empty, each with a short doc comment. Members can move into them as callers are migrated. The other option is guessing at a member list now, which risks locking in the wrong surface. I still need to make EstimatedTask actually declare IEstimatedTask, and I need to check that IEstimatedTaskBase exists where I expect it. Separately, this file no longer needs the Welririx.Core.Utilities import, so I am dropping it. Other files have similar dead usings. A compile of the module is the test: every class resolves its interface, and nothing breaks from the removed imports.